The client's per-server sync setup still picks a timeline sync direction using the old direction names. It needs to match the direction values the new timeline synchronization service checks, so ManicTime Server targets sync both ways and every other server type only uploads.

For each configured server, this code builds a direction for every timeline. It chooses Bidirectional when the server type is SettingsServerType.ManicTimeServer and Upload otherwise. The new TimelineSynchronizationService only pulls remote public changes when the direction equals TimelineSynchronizationDirection.Both. After that it pushes local private changes, unless the max-change-id filter told it to stop while pulling. So the direction enum it uses probably names its members Both and LocalToRemote now, and the old names here either fail to compile or no longer mean the same thing. I keep the mapping itself the same, only renaming: Both for ManicTime Server, and LocalToRemote for Cloud and TimelineSource.

I don't add any new branching here, because the rule is still a single check against the server type, and the comment above it already states it. I should check whether anything else still refers to Bidirectional or Upload. A test should pin down that a ManicTime Server timeline actually pulls remote changes. ClientStartTests does this by expecting two public changes from the server to land in the local "team" timeline. A second test should check that a non-ManicTime server never pulls.